Several places in the wallet deposit and withdrawal code give a field a fresh object and then overwrite it on the very next line. This happens for the status object on TRX_CRM_STAT and for the mail template hashtable on the mail parameter object. The same thing happens where a query string is set to empty and then assigned at once. The throwaway allocations are noise. They make readers wonder whether the first value matters, and they trip static-analysis warnings. The aim is cleaner code with exactly the same behaviour and the same emails sent.

In the deposit handling, each status update builds a TRX_CRM_STAT. It sets objStat to a new object, sets oStat to TRX_STAT_TYPE.DEPT, and then sets objStat to objNew. The first objStat assignment is never read. The mail paths have the same pattern. For WALLET_DEP_RESP, oParam.htTemplate gets a new Hashtable and is then immediately replaced by htBody. In the account-limit query method, sQry starts as string.Empty and is overwritten on the next statement before any use. None of these first values can be seen by anything, because nothing reads them in between.

The fix is to delete the dead first assignments and keep the real ones. One alternative is to keep the new Hashtable and copy entries from htBody into it. That would change aliasing for no benefit, and it is not what the code means. Dropping the initialiser on sQry is fine because the compiler's definite-assignment check is met by the query assignment that follows. The same redundant Hashtable line appears in sibling files for WALLET_DEP_REQ, WALLET_WITHDRAW_REQ and WALLET_WITHDRAW_RESP. Those are being cleaned in the same way, including the dense single-line withdraw code, where I have to be careful to cut only the `new System.Collections.Hashtable()` statement.

There is one edge case to consider. If htBody or ht could be null, the template would now end up null instead of briefly empty. But it was already null after the overwrite, so behaviour is unchanged. A test should confirm that the deposit and withdrawal flows still produce emails with the expected MailType and template entries. It should also confirm that the status record still carries DEPT and objNew.